Scene behaviors compare and register scene sort ids through several separate, hand-kept enums and constants (SceneSortId, SceneSortType, SCENE_SORT, EnumSceneSortID). These can drift from the real scene definitions. The goddess party scenes should use the shared scene definition ids so that registration and scene checks match the actual scene sort ids.

Right now NvshenPartyControl registers itself under (int)SceneSortId.Nvshen. IsCurrentPartyScene treats the current scene as a party scene when scene_base.scene_sort_id equals either SceneSortId.NvshenPrepare or SceneSortId.Nvshen. The companion logic panel is worse: it checks SceneSortType.Child and SceneSortType.Normal. Those names say nothing about the party and probably don't match the ids the pre-party and party scenes really carry. With several local enums describing the same ids, a mismatch like that is easy to miss.

I'm switching to entity.SceneDefs.SCENE_SORT_ID_GODDESS_PARTY and SCENE_SORT_ID_GODDESS_PARTY_PRE, the generated scene definitions. I'm not patching the local enum values, because that would keep two sources that could drift again. The same swap goes into NvshenPartyPreControl, NvshenPartyLogic, MineralWarSceneControl and GangWarResultPanel. Once nothing uses the old enums, they probably need a check to see whether they can go. A test should confirm that entering the party scene and the pre-party scene each finds its registered behavior, and that IsCurrentPartyScene returns true for both and false elsewhere.